This file in DALTEDOR.Sender.Domain opens with a long list of using directives, and most of them are probably unused. The clutter hides what the file really depends on and ties the domain code to unrelated libraries. Only the imports the file needs should stay.

The file starts with a long block of using directives: DotNetty transport, Azure storage blob/queue/table, Azure Devices Client, Newtonsoft.Json, Polly, System.Management, System.Net.Http, System.Security.Cryptography, System.Windows.Forms, the Selnera contracts models and DALTEDOR.Sender.Infra. Only System.Linq looks to be used in the namespace body, so I intend to keep that one and drop the rest. I could sort and group the imports instead, but that keeps the noise and the implied dependencies, so removing them is the cleaner choice.

The risk is a type or extension method that quietly comes from one of these namespaces. Dropping System is the easiest place to slip, because String, DateTime, Exception or Guid fail to resolve without it. JObject or JsonConvert would break the same way without the Newtonsoft imports. I still need to read the rest of the file for any short type names before I commit to the trimmed list. The compiler is the real check: if the project builds cleanly and the existing tests pass unchanged, nothing was lost.